In the hero detail table, the per-level HP growth (INC_HP) and the thirteen status-resistance values (Resist_Stun through Resist_Debuff) are held as floats, even though these columns hold whole numbers. They should be whole-number fields, so that hero stat and resistance calculations, and anything comparing or displaying them, work on exact integer values and not approximations.

NrTableHero_Detail holds a hero's stats as public fields that SetData fills from an NDataReader.Row. INC_HP and every Resist_* field are currently float, like their neighbours HP, ATTACK and INC_ATTACK. These particular columns are integer counts or percentages, so storing them as float invites rounding in arithmetic and awkward formatting. Converting everything to float would only hide the problem. Changing just these fields to int keeps the rest of the table untouched and makes the type match the data. I deliberately leave HP, ATTACK, INC_ATTACK and the other float stats as they are.

SetData probably reads these columns with a float accessor, so it has to switch to an integer read for each changed field. Every consumer of these fields also needs checking. Any place that assigns them into float variables still compiles. Places that divide them, for example resist divided by 100, would silently become integer division and need a look. A test should load a row and check that INC_HP and each resist field come out as the expected integers. It should also confirm that a resist-based chance still computes the same value as before.